Terrain pieces do not collide the way they look. The 2D collider built from each terrain quad comes out as a crossed, bow-tie shape instead of the visible quad, so objects pass through or catch on terrain. The collider outline should match the rendered quad exactly.

`updateCollider` copies the four mesh vertices into the `PolygonCollider2D` in the order 0, 1, 3, 2. Its comment calls this bottom-left, bottom-right, top-left, top-right, but that order is not a walk around the edge. Going from bottom-right straight to top-left cuts across the quad's diagonal, so the polygon crosses itself. The mesh vertices are probably laid out as bottom-left, bottom-right, top-right, top-left. I still need to confirm this where the mesh is built. If they are, plain index order 0, 1, 2, 3 already traces the perimeter.

I will fix the collider side and leave the mesh vertex order alone. Reordering the mesh would also force changes to its triangles and probably its UVs, just to suit the collider. I will also correct the comment so it describes the real traversal. Sloped tops, where the two upper vertices sit at different heights, still work because the order follows the outline whatever the heights are. A test should check that `collider.points` equals the mesh vertices 0 to 3 in order, and that the resulting polygon does not intersect itself and has the same area as the quad.